When the pause menu is open, the mission timer stops but the room keeps running underneath: the player and everything else in the scene go on moving. Pausing should freeze the room entirely while the pause menu itself stays usable.

Right now the game's Tick calls scene.Tick(deltaTime) whenever a scene exists, without checking the pause state. Mission time apparently stops elsewhere, but players, enemies and anything else the scene drives keep updating behind the menu. My plan is to branch on hud.Paused. While paused, I skip scene.Tick and instead walk scene.GameCameras, ticking only each camera's HUD when it is non-null, so the pause menu and the player HUDs still take input and animate. Gating every actor's update one by one would scatter the pause check everywhere, so one gate at the top is cleaner. Cameras without a HUD are simply skipped.

The existing pause test already presses Escape, checks that the state reads "Paused" and confirms TotalMissionTime is frozen after ticking for a second. I'll extend it to capture Hud().Player's Position2D before the tick and assert it is unchanged afterward.